The certificate controller, like several other spots in the application, is full of redundant noise. It calls ToString() on values that are already strings, unpacks a tuple only to repack and return it, and casts X509Certificate2Collection items with Cast<X509Certificate2>() when LINQ can already query them directly. Behaviour should stay exactly the same, with less clutter for whoever maintains it next and less chance of analyzer warnings drowning out real issues.

When the controller lists certificates, it sets FriendlyName to cert.FriendlyName.ToString(), but FriendlyName is already a string. InstalarCertificado destructures the (success, errorMessage) result of App.CertificadoService.ImportCertificate into locals and returns a new tuple of the same two values. That is exactly the same as returning the call's result directly, and the comment above it already says the pair passes back unchanged. In the delete path, store.Certificates goes through Cast<X509Certificate2>() before FirstOrDefault. I want to confirm that the collection type exposes a generic enumerable in the targeted framework, which recent .NET versions probably do. If it does, the cast is redundant, and the case-insensitive Thumbprint comparison stays as it is. The error message box appends ex.Message.ToString(), which is also a plain string already.

I'm doing the same sweep across the service, the API and login controllers, MainWindow, the login view and the view model. That covers the same ToString() calls, comparisons written as .Equals(true) on bools, and temporaries that are assigned once and used once. None of these edits changes a value or a branch, though a null that ToString() was called on would no longer throw. One thing to watch is that cert.FriendlyName.ToString() on a null would throw, whereas the plain property would not. FriendlyName is probably never null in practice, though, so the listing should be unaffected. For testing, existing coverage of install, delete and listing should pass unchanged. It's worth pinning that InstalarCertificado returns exactly the service's tuple, and that deleting with a lowercase thumbprint still finds the certificate.